On the form that shows the interrupt priority labels (prhInt0, prlInt0, prhT0, prlT0, prhInt1, prhT1, prlT1, prhS, prlS), each label is a fixed box of 23 by 15 pixels. When a label's text is wider than that box, for example with a different font, DPI or longer text, it is probably cut off, so the user cannot fully read the priority state for an interrupt source. These labels should always show their whole text, and their placement at the current positions should not change.

In the designer code, each of these priority labels has a Location, a Name and a fixed Size of 23 by 15, and AutoSize is not set. A WinForms Label then keeps that rectangle whatever text it gets, and anything wider is clipped. The "h" labels sit at x 626 and the "l" labels at x 646, alternating down the rows from y 34 to y 245. The layout looks deliberate, so the positions should stay, but the width should follow the content.

I want to turn on AutoSize for each of them. The other way the code suggests is to widen the fixed Size, but that only moves the limit and guesses a width that still depends on font and scaling. With AutoSize the label measures its own text. I keep the Size lines: the designer still writes them, and AutoSize replaces them at runtime, so nothing else in the initialisation needs to change. The labels grow rightward and downward from their Location. The h and l columns are 20 pixels apart horizontally, but every label sits on its own row about 23 pixels below the one above it, so a taller or wider label should not overlap a neighbour unless its text becomes much larger. That is worth a quick visual check.

One spot needs a look. Between the prhInt1 and prhT1 blocks there is an initialisation I don't plan to touch, and it probably belongs to prlInt1. I should check whether that label already auto-sizes, or whether it needs the same setting so the nine labels and it behave alike. Any code that sets these labels' Size or relies on their width at runtime also needs a look, because AutoSize would override it.

This is hard to pin down with the simulator-level tests used elsewhere. A UI test could build the form, set a longer text on each priority label, and assert that the label's width is at least its PreferredSize width, so the text is not clipped. It should also assert that the Location of each label is unchanged.